The gender prompt's three choices are public fields named radioButton1, radioButton2 and radioButton3. Any code that reads the player's choice has to know by heart that 1 means Male, 2 Female and 3 Other, and the form's summary comment has to spell that mapping out. The choices should carry names that say which gender they are, so the callers read correctly without the mapping.

GetGenderFrm exposes three public RadioButton fields named by position. The caller builds the form with radioButton1 pre-checked, and after DialogResult.OK it tests each button in turn to set loadedGame.ThePlayer.PlayerGender to Male, Female or Other. Only the Text set in the constructor and the summary comment tie each number to a gender, so the code is easy to misread. The same block appears twice in this file, once near each of two places where a game is loaded.

I am renaming the fields to rbMale, rbFemale and rbOther. Wrapping the choice in a property that returns Player.Gender is an option, but these fields are public and both callers touch them directly, so a plain rename keeps the change mechanical. In the form, that means the declarations, the constructor assignments and the Controls.AddRange call, and the summary comment loses its numbering. Both caller blocks must change together: their object initializer assigns Checked on the field, so a missed spot fails to compile rather than silently behaving differently. Any other uses of the old names elsewhere in the project probably need the same fix, and the build will catch them. Behavior should stay the same: Male is still the default, the button order and text do not change, and cancelling still leaves the gender unchanged. A test would check that each button maps to its own Gender value.